The settings loader in LinkerUserSettings is harder to read than it needs to be. Each branch stores its result in a throwaway local and then returns it. One branch also has stray trailing whitespace and a comment that is split around the variable. I want the method tidied so every path simply returns its result, with no change to what gets loaded or returned.

The load method has four exits. When the XML settings file exists, it deserializes a UserAppSettings from a FileStream. When the SQLite table exists, it calls ReadFromSqliteDatabaseFile and falls back to a new object if that returns null. Otherwise it builds a new, empty object. In the catch block it logs the exception through LogManager and returns a new object. Every one of these assigns to a local named userAppSettings or userAppSettingsObject and returns it in the next statement. The locals add nothing: there is no logging, mutation or debugging hook between assignment and return. In the empty-object branch the explanatory comment about field initial values versus Reset values is split around the declaration, and a blank line with trailing whitespace follows the return.

I plan to return each expression directly. That keeps the cast on Deserialize and the null-coalescing fallback exactly as they are. I will merge the two comments into one above the return so the note about needing to call Reset stays intact. Returning from inside the using block still disposes the FileStream, so behaviour does not change. Existing tests on this loader should pass unchanged. If coverage is thin, useful checks are: a missing SQLite row yields a non-null empty object, and an exception yields a fresh object.